In gameplay levels, the end of a level never reaches the player. Winning, losing, the party-time and "you did it" moments, the continue offer, shooter visibility, and the win-condition setup and cleanup all do nothing. The HUD is never initialised and never told about any of these events, so results do not appear. The infinite and event modes also need their level info pop-up to come back after other pop-ups are dismissed, and today nothing supports that. The gameplay mode should drive the scene's HUD for all of these moments and let derived modes re-show their level info.

Right now `GameplayGameMode` holds only a `GameController`, which `LoadControllers` finds or creates. The HUD-facing virtuals are empty bodies: `Win`, `PartyTime`, `YouDidIt`, `InitHUD`, `ShowShooter`, `CleanWinCondition`, `InitializeWinCondtions` and `ShowContinueLevel`. `Lose` only tracks analytics. `WinActions` and `LoseActions` exist as hooks, but the public `Win` and `Lose` never call them, so derived modes that override those hooks never run. That explains why nothing visible happens at the end of a level.

My plan is to give the mode a public `HUDUIController` field. In `LoadControllers` I resolve it with `FindObjectOfType` when the field is not assigned, the same lazy way the game controller is found. Each empty virtual then forwards to the matching HUD call: `Win`, `Lose`, `PartyTime`, `YouDidIt`, `Init(true)`, `ShowShooter`, `CleanWinCondition`, `InitWinCondition` and `ShowContinuePopUp`. `Win` calls `WinActions` before telling the HUD, and `Lose` calls `LoseActions` after the analytics event. That order lets mode-specific bookkeeping finish before the results UI appears. Every forward is null-guarded, because a scene without a HUD, such as a test or headless setup, should still play through. I keep the methods virtual, so derived modes can still override them. Another way would be to have the HUD listen to the static events, but the mode already owns these entry points and the derived modes already override them, so forwarding here is the smaller and more direct step.

For the level info pop-up, the infinite and event modes need a shared base. I override `BindEvents` and `UnBindEvents` to subscribe to `UIPopUpController.OnShowed` and `PopUpManagerImpl.OnPopUpDismissed`, calling base first so existing bindings stay. Both are static events, so unbinding matters. Without it, a destroyed mode would keep receiving callbacks on a dead object.

The base handlers are deliberately thin. `HandleOnPopUpShowed` is empty, and a derived mode overrides it to set `levelInfoWasShowed` when its own pop-up appears. It can use the protected `levelInfoType` to recognise which pop-up that is. `HandleOnPopUpDismissed` acts only after level info has been shown once. It stops running coroutines and starts `CheckLevelInfo`, whose base version ends immediately. Restarting on every dismissal means that when several pop-ups close in quick succession, only one delayed check is pending.

The one edge case is that `StopAllCoroutines` stops every coroutine on this component, not just the check. That is fine only if the mode runs no other coroutines. I still need to check whether any subclass starts one, since it would be cut short silently. Modes that never set `levelInfoWasShowed` are unaffected. I also need to look at whether any subclass already overrides `Win` or `Lose` and calls the HUD itself, because with this change the HUD would be called twice. Subclasses that already call `WinActions` themselves would now run it twice as well. Both subclasses and the HUD's method names need a check against this.

Tests should pin down the following. `Win` runs `WinActions` and then `HUDUIController.Win`. `Lose` tracks analytics, runs `LoseActions`, and then calls the HUD. Every forward is a no-op without a HUD. A dismissed pop-up starts `CheckLevelInfo` only once `levelInfoWasShowed` is true, and a second dismissal replaces the pending check rather than stacking it. After `UnBindEvents`, neither handler fires.